Creating a diagram from locations drawn on the network map does not place the new diagram correctly. The active map and the network are taken from the wrong places. The location tool should get the current map view and the network that owns the new diagram layer. Without these, new diagrams land in the wrong place or the tool fails.

Right now NewDiagram gets the map through MappingModuleInternal.Active.Map. When it builds the parameters for the location tool, it passes geoMap.ActiveView for the view and diagramLayer.UtilityNetwork for the network. Neither of these is the right source. The view should be the map view the user is working in, which is the one where LocationPicker recorded the polygon. The network should be the layer the diagram belongs to, not just a utility network, because the same code should probably work for any network type that has diagrams. I'll read the map and the view from MappingInternal.ActiveMapView. I'll ask NetworkDiagramContext.GetParentNetworkLayer(diagramLayer) for the network.

The diagram layer still goes in twice, and the polygon still comes from LocationPicker.PolygonGeometry. That polygon is null until the user draws one. It is also reset each time the picker is activated, so I still need to check how a null polygon is handled. If no map view is active, ActiveMapView may be null. That path needs a check. A test should confirm that the tool gets the active map view and the parent network layer, and that the diagram lands inside the drawn polygon.